When several materials are optimised in one run, choosing not to trim one material (Refilar off) changes the edge trims for every material optimised after it. The X and Y trims end up at zero for later materials even when they should be trimmed. Offcuts that receive no pieces in one trial layout also vanish from the shared offcut stock. Each layout attempt should use the trims configured for its own material, and the global settings and stock should stay as they are until a layout is chosen.

In this layout code, the perpendicular trim checks read Globals.RY and Globals.RX directly. That covers the first-cut tests where py equals RY or px equals RX, and the conditions that force an extra cross cut when an X or Y trim is set. Otimizar sets RX and RY to 0 when Refilar is off. Those bare names probably resolve to the global values today, so one untrimmed material leaves the trims at zero for every material and candidate that follows.

I'll give VetorCortes its own RX and RY fields, initialised from Globals.RX and Globals.RY when the object is built. Otimizar's zeroing then only affects that candidate. Every check in this file has to read the instance fields, not Globals. Otherwise a candidate would zero its own copy but still trim using the global value. I prefer this to saving and restoring the globals around each material, because a restore is easy to miss on an early return. RxTemp and RyTemp already capture RX and RY at construction. I need to check that they now pick up the instance fields, which is probably what is wanted anyway.

The same leak exists with offcuts. An empty offcut is removed from Globals.xListaSobras from inside a candidate. I'll stop that and remove it only from the candidate's ListaSobras, on the understanding that the chosen candidate's list later replaces the stock. How that replacement happens still needs a look. A test should optimise a material without Refilar, then one with it, and check that the second plan still has its RX and RY cuts and that Globals.RX and RY are unchanged.